If the player taps to dismiss the winner screen while it is still fading in, the auto-close timer still starts once the fade-in ends. That lets the screen try to close a second time after it was already dismissed. A tap during fade-in should close the screen exactly once, with no timer left running afterward.

Right now ShowScreen subscribes OnInputUpHandler to the InputManager's OnUp and then calls FadeInOrOut. Only in the fade-in completion callback does it start StartScreenLifetimeTimeoutCoroutine and store it in LifetimeCoroutine. OnInputUpHandler unsubscribes itself and stops LifetimeCoroutine if it is non-null. If the release comes during the fade-in, though, LifetimeCoroutine is still null, so nothing gets stopped. When the fade-in finishes, the callback starts the timer anyway, and the timeout probably runs the close path again, so OnCloseScreenCallback may fire twice.

I'll add a closing flag. ShowScreen resets it so the screen can be reused, OnInputUpHandler sets it, and the fade-in callback starts the coroutine only while it is false. I prefer this to cancelling the fade, because the fade routine in BaseScreen still needs checking and I don't want to change how it behaves. A test should tap mid-fade and then assert that no lifetime coroutine starts and that the close callback runs once. It should also check that a second ShowScreen after a close still arms the timer.